The column value-type enumeration for the grid text-box columns now lives under the GeneralFRM Fennotro control namespace with a Fennotro-based name, and the grids on this shift/delivery form have moved to the Fennotro grid. This form's setup code still names the enum by its old Amin path, so it no longer builds. It should point at the new location while keeping behaviour the same: amount columns (payable, delivery-man rent, sector rent) as Long values, and date columns as full Persian date-time, on the linked, not-linked and waiting tabs.

Right now the setup code sets ColumnValueType on nine amount columns and three date columns across the three grids: linked, not-linked and waiting. The clmnGhabelPardakht, clmnRentDeliveryMan and clmnRentSector groups get the Long member, and the clmnDate group gets DateTimePersianFull. It names the enum by its full path, GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. Just before that, FormatColumnCynevo sets "N0" on the rent columns, and that part is not affected.

The need comes from the move of the control library. In the designer for this form, dgvLinked, dgvNotLinked and dgvWaitLinked are now built as GeneralFRM.FennotroControl.GridViewFennotro, and elsewhere in the solution every ColumnValueType assignment refers to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType. That includes Long, Date, Price, Code, Number, String and NumericWidthSeparator. So the enum now has a new name and namespace, and the old reference here probably no longer resolves. Even if an old copy still existed somewhere, the ColumnValueType property is probably typed to the new enum, so the assignment would fail to compile either way.

The columns themselves are still declared in the designer as GeneralFRM.AminControl.GridViewTextBoxColumnAmin. So this file probably needs both namespaces reachable: the column class from AminControl and the enum from FennotroControl. Some other files bring in the enum with a using directive and then use the short name. I will keep the fully qualified form here instead. It matches how the file already writes these lines, and it avoids any ambiguity while both namespaces are in scope. It also keeps the edit to a plain name swap that is easy to review. The member names Long and DateTimePersianFull stay the same, since the other files still use members with the same names, so the meaning of each assignment does not change. I should still confirm that DateTimePersianFull exists on the new enum, because none of the other call sites use that member.

Other things to check are outside this block. The cash-shift block that follows, which reads ShiftWork.ReturnCashShiftWork to pick the default shift code, stays as it is. In the designer file, the grid constructors and some controls such as ButtonFennotro and the PayControl date and time boxes are also moving. I need to make sure the rest of the form's partial class compiles against those new types. Any remaining GridViewAmin-specific members used on the three dgv fields also still need a look.

The comment above the date columns still describes the behaviour accurately, so it can stay. All twelve assignments need updating, and there must be no mix of old and new names left. One stale reference would keep the project from building.

For testing, the main check is that the project compiles. Past that, a test or a manual run should open the form and confirm that each of the nine amount columns on all three grids reports ColumnValueType Long and displays with group separators. It should also confirm that the three date columns render as full Persian date-time rather than a short date or raw text. That confirms the rename did not silently pick a different member or leave a column with its designer default.